The CinemaDirector cutscene code no longer compiles. The realm enum's living member is now named with PascalCase, and other API names have changed with it. Every place that compares a realm against the living realm needs to match the renamed member. This is so cutscenes that pick the living or Duat characters, and that toggle character switching, build and behave as before.

This file checks the realm in three places. Two methods choose between PlayerManager.Instance.LivingCharacters and DuatCharacters by testing realmPlayer against Realms.living. A third sets pm.CanSwitchLivings or pm.CanSwitchDuats depending on whether realm equals Realms.living. The Realms enum now spells that member Living, so all three references fail to compile. The fix is to point them at Realms.Living. I am not adding an alias or reverting the enum, because the other cutscene files (the trigger that checks rp.Realm) are moving to the new name too, and a mix of spellings would keep the breakage going.

The logic stays the same. Any value other than Living still falls through to the Duat branch, exactly as before. I should still search the project for leftover Realms.living uses. A test should check that a Living realm selects LivingCharacters and sets CanSwitchLivings, and that any other realm goes to Duat.